Tidy the text-replacement helper and the doc comment above the clear helper. The clear helper's summary contains a garbled Japanese phrase that reads as a typo, which confuses readers. The replace helper also carries needless clutter, including a hand-built null pointer and a redundant trailing return. Behaviour must not change, so this is a readability-only cleanup.

The summary for `clear` has a typo: "時window藻" should read "windows". In `replase`, the code builds a local `zero` as `new IntPtr(0)` and passes it as wParam to either `wmSendMessageClass.send` or `pcSendMessageClass.send` with `EM_REPLACESEL`. It then frees the BSTR and ends with a bare `return;` in a void method. The local variable only duplicates `IntPtr.Zero`, which says "null wParam" more plainly and fits the existing comment that a zero wParam means the replacement cannot be undone.

I am replacing `zero` with `IntPtr.Zero` at both call sites and dropping the trailing `return`. I am leaving the `wm` branching, the `Marshal.StringToBSTR`/`FreeBSTR` pairing and its comment, and the misspelled method name `replase` alone. Renaming the method could break callers, so that is out of scope. Nothing else needs to change. A test would only need to confirm that `replase` still sends `EM_REPLACESEL` with a zero wParam and the string buffer.